When a list node has no "dispos" module, opening the list menu breaks while setting up the availability button's label and style. Lists should open normally whether or not availability is offered. Items created while the list is filled should also be tracked like every other current item, so later operations on the list reach them.

The menu sets `dispo.gameObject.SetActive(available)` and then immediately asks `dispo.GetComponentInChildren<UnityEngine.UI.Text>()` for the label. That overload skips inactive objects. So when `ModulesNode["dispos"]` is null, the button is inactive, the lookup probably returns null, and setting `.text` fails before the listeners are wired. I could reorder the calls or guard for null. Passing `true` (include inactive) is simpler, though. It keeps the label and `Style.ApplyOnText` styling in place even when the button is hidden, and it also covers a Text child that is itself disabled in the prefab. I apply it to both lookups.

In the fill loop, the `else` branch builds a new item with `CreateItem` and stores it only in `mCurrentItemsByData` before starting its `OnOpen` through `CoroutineObject`. It never adds it to `mCurrentItems`. Whatever iterates that list, probably for selection or closing, misses fresh items. I'll add the same instance right after creation. I still need to check that the other branch doesn't add it twice. A test should open a node without "dispos" and one with it, then check that every created item ends up in both collections.